The page title in e-Monitor does not reliably pick up the environment name set in the general settings. Instead it falls back to plain "e-Forms | e-Monitor". The title should show the configured environment name, so users can tell which environment they are working in.

When the session has no EnviromentName yet, the controller gets the config service through NDeForms.Config(). It calls GetConfig<ConfigGeneralSettingsVO>() with no arguments and builds the title from generalSettings?.EnviromentName. If that is null or whitespace, it uses "e-Forms | e-Monitor". The parameterless overload probably does not resolve to the general-settings parameters in the config service. So generalSettings or its EnviromentName comes back empty, and the fallback title is used. I want to pass JalvaTec.Services.DAO.Core.ParametersType.ParametersGeneralSettings explicitly. That names the parameter set instead of leaving the lookup implicit. I still need to confirm that IConfigService exposes this overload.

The null-conditional and the whitespace check stay as they are, so a missing record or blank name still gives the plain title. Any other callers of the parameterless GetConfig for general settings should get a look for the same problem. A test should check that a configured name produces "e-Forms | e-Monitor - " followed by that name, and that a blank name produces the plain title.